When a stock transfer-in is confirmed on the phone but the "OOStock Received" message cannot be queued (for example because the disk is full), the local stock level has already been increased. The pending item stays in place to confirm again, so a retry adds the quantity twice. A failed confirmation should leave the level unchanged, so that confirming again counts the item exactly once.

In the receive flow, the code adds m_itemToReceive.Qty to the level and calls l.Save() before it builds the Received request and calls SendMessageViaFilePort("OOStock Received"). The comment there already says the pending item is cleared only after the save and the queueing. That keeps OOStockTransferInItem around when queueing fails, but the level has already been saved. The user is invited to confirm again, and the second attempt adds the quantity once more. I could try to roll the level back after a failure, but it is simpler to save the level only after the message is queued. Then Save runs only once the queue insert has succeeded, and Clear and the notification dismissal still come after both. If the save itself failed after queueing, the server would have the message while the level stays as it was. That is a narrower window, and I leave it alone. I am also updating the comment to describe the new order.

The phone test should pin this down. It reads the VALV22 "present" count from View Levels. It then adds a SQLite trigger that aborts inserts into queue when the description is 'OOStock Received', taps Transfer In and the OK button, and expects the support toast. It drops the trigger and confirms again, expecting the "marked as received" toast. After that, the level should be exactly one higher than the starting count, not two.